In the client print information routine, one integer local is named as if it held a thread ID, but it never does. It serves as the loop index when building the branch, subhead and family filters from the sub-branch arrays, and again in the error handler to hold the line number parsed from the stack trace. The name misleads anyone reading or debugging the method. I want it renamed to something that reads plainly as a general-purpose counter. The generated SQL filters and the error message text must stay exactly as they are today.

Today the method declares `lnThreadID` at the top, before the `try`, next to the filter strings and the `DataTable`. Nothing in it relates to threads. The first loop walks `loVelmera.gaSubbranchho` and appends `branchho`, `subheadcode` and `client_master.branchcode` clauses to three filter strings. It then checks the next element to decide whether to add " OR ". The second loop walks `loVelmera.gaSubbranchcode` and picks the column from whichever of the family, subfamily, dealer, current dealer, cross dealer, team leader or introducer flags is set. In the `catch`, the same variable is reset to 0 and then set to the number that follows ".cs:line" in `err.StackTrace`. That number goes into `gcErrormessage`.

The name is the only problem. It suggests some tie to a thread, and a reader may hunt for threading code that does not exist. The variable is really a scratch integer used for two unrelated jobs. I'll call it `lnI`. That keeps the existing `ln` prefix for integer locals and reads as an ordinary index.

I considered splitting it into two variables, one for the loops and a separate one for the line number in the `catch`, since those are different meanings. That would be clearer still. But it changes the method's shape, and it adds a declaration inside the handler when the goal is only to fix a misleading name. A straight rename keeps the change mechanical and easy to review. The shared variable still works: it is declared before the `try`, so the `catch` can assign and read it, and the reset to 0 at the start of the handler still covers the case where no line number is found.

I'm only renaming here, so the loop bounds and conditions stay character for character the same apart from the identifier. The first loop runs while the index is below `gaSubbranchho.Length - 1`. The second runs while it is at most `gaSubbranchcode.Length - 1`. Both next-element checks compare `lnI + 1` against `Length - 1` before indexing. Those asymmetries are worth a separate look, but they belong in a separate change, not mixed into a rename. The `ResourceStringTable.ReadString` calls and the literal fragments in the filters stay untouched.

Every use of the old name in the method has to change together, or the build breaks. The usages I know of are the declaration, the two loops with their lookahead checks, and the `catch`. I still need to scan the middle of the method, roughly between the filter building and the error handler, for any other reference to `lnThreadID`. I also need to confirm nothing else in that scope is already called `lnI`, since a duplicate local would be a compile error. Because it is a local, nothing outside the method can depend on the name.

To verify, the method should compile cleanly with no references to the old name left. For a fixed set of `gaSubbranchho` and `gaSubbranchcode` values and each filter flag, the branch, subhead, family and subfamily filter strings should match what the current code builds. A forced exception should still produce the same "Error in Getclientprintinformation" message with the parsed line number, or 0 when the stack trace carries no ".cs:line" marker. The connection should still be closed when it was open.